When the listing server is unreachable, the core test only checks the channel dictionary, the hot programs and the provinces. The remaining program lookups are not covered: grouping by program type, grouping by channel type, grouping by a single program type, and search. The test should confirm that each of these also comes back empty instead of throwing or hanging.

The existing test already simulates an unreachable backend. Under that condition it asserts that the channel dictionary has keys 0 to 6 with every value empty, that GetHotProgram is empty, and that the vendor view model's GetProvinces is empty. The main view model has more lookups that go to the same server: GetProgramListItemGroupByProgramTypeDict, GetProgramListItemGroupByChannelType, GetProgramListItemGroupByProgramType and GetSearchProgram. None of these is checked for the failure path today, so a regression that lets an exception escape from them would go unnoticed.

I'm extending the same block rather than writing a separate test, because the setup that breaks the connection is already in place and the finally block probably restores it. For the dictionary method I assert that every value is empty, not that the dictionary itself is empty. That matches how the channel dictionary is checked, since its keys may be filled in even when the server gives nothing. For the other three I pass simple arguments, "1" for the type id and "新闻" as the search text, and assert an empty result. The test pins down that each lookup degrades to an empty collection.